Typing a phone's address by hand does nothing today, because the manual-entry parser is only a stub that throws. Users need to type host, host:port or a bracketed IPv6 address with a port, get the default port when they omit one, and see a clear error code when entry fails.

Right now ManualEndpointEntry sits as a stub in this file next to DiscoveryAdvertisement. Its TryParse throws NotImplementedException, so anything that relies on manual entry fails. I want a real implementation in its own file in the Discovery namespace, and I'll remove the stub from here so the type isn't defined twice. DefaultPort stays at 48620 and the signature stays the same, so callers shouldn't need to change.

The parsing has to cope with IPv6. A bare v6 address already contains colons, so I'll treat the last colon as a port separator only when the text starts with '[' or doesn't parse as an IP address. A port that isn't a number, or is outside 1 to 65535, counts as invalid. Empty or whitespace input gives ADDRESS_REQUIRED. A malformed host gives ADDRESS_INVALID. A host that AddressCheck rejects under the policy gives SAME_NETWORK_REQUIRED. Tests should cover each of these failure codes, the default port, explicit ports, bracketed v6, bare v6, and trimming of surrounding whitespace.